The conduit profile code leans on the attributes control through names like `class678_0.method_1()`, `method_2` and `AttributesControl.smethod_6`. They say nothing about what they do, so the relative-view check, the conveyance display and the cross-section chart titles are hard to follow or change safely. I want these call sites to read by intent, with the same chart behaviour as before. The other callers of the same members should read the same way.

In this class, four places reach into `AppContext.MainForm.attrCtrl`. Three of them ask `class678_0.method_1()` whether the cross section is drawn in relative view. When it is, the code takes `GetMaxMinStation()` for the shift, stores it in `Offset`, and uses `CurrentTransect.MinStation` as the water-line elevation. The fourth, at the end of chart setup, calls `class678_0.method_2(chart, this)` to push the chart into the conveyance display. Titles come from `AttributesControl.smethod_6(chart, SectionId, units)`. None of this logic is wrong. The names just hide what the code is asking.

I'll rename rather than wrap. A wrapper here would leave the opaque names in place for every other caller. The field becomes `conveyanceSlot`, its members become `IsRelativeView` and `ShowConveyance`, and the static becomes `SetCrossSectionTitles`. Arguments and order stay as they are, so nothing should behave differently. Other callers have to follow. `ConveyanceGraphView.ConfigureGraph` calls the title helper with empty strings. FormMain uses other attribute-control members that I'm renaming at the same time. There are probably more call sites, and a build across the solution will catch any I miss. A test should confirm that a profile in relative view still draws its geometry and water line at the same shifted offset, and that the titles and conveyance view still appear.